The generated table schemas mark almost every column as auto-increment, including strings like BuffTop and non-key Guids like ThingId. Only real identity columns should carry that flag, so that column metadata is correct and inserts supply values for ordinary columns rather than skipping them.

Right now every column in this schema has AutoIncrement set to true. That includes BuffTop, a non-nullable string capped at 50 characters, and ThingId, a non-nullable Guid that is not a primary key. Neither is an identity column, so the flag is wrong. Code that consults AutoIncrement probably treats these columns as database-generated and leaves their values out of inserts. The same mistake runs through the other generated schemas. There, string keys such as CustomerID and TerritoryID also end up with IsPrimaryKey false, even though they are the keys.

I'm setting AutoIncrement to false on both columns here. I'm not dropping the flag, because the flag is the right mechanism where it applies: DiagramId and ProductID keep it and become primary keys. This table's key settings stay as they are. The sibling schemas need the same correction, and the template that produces them probably needs a look so the error does not come back. A test should confirm that BuffTop and ThingId report AutoIncrement as false while their nullability and length limits stay the same.